The printed report from the left grid colors rows wrongly. A row that the user never scrolled into view goes to the report as "W" (not highlighted), even though every row the query loads ends within the next 30 days and should be marked "Y". The report should mark every loaded row as "Y", no matter which rows were on screen before printing.

Right now, after ShowAll fills dt and binds it to DgvListOneLeft, the hidden cell at index 22 stays null. The only thing that writes "Y" into it is the row formatting handler (AlarmFullOne), which runs only when the grid formats a row element. The Telerik grid virtualizes rows, so a row that is never scrolled into view is never formatted. When the report table dtp is built, a null in Cells[22] becomes "W". That makes the report depend on scrolling. The query already limits the rows to those ending within the next 30 days, so every loaded row should carry the mark.

I'll write the mark into the data cells right after binding, looping over DgvListOneLeft.Rows and setting Cells[22] to "Y" before SelectLastRowsDataGrid. I keep the write in the formatting handler too, since it still sets the yellow back color and writing "Y" again does no harm. I'm not trying to force every row to format, because that works against virtualization and is fragile. The comments in the report builder and the formatter need updating so they no longer say the mark exists only after formatting. A test should load a grid with more rows than fit on screen and check that the report's Color field is "Y" for the last, never-viewed row.